The color helper class is hard to read and partly misleading. `ChangeHue` takes a parameter called `lightness` even though it sets the hue. That shows up wrong in IntelliSense and in named-argument calls. The minimum-distance constant has a misspelled name. The CIELAB helper has a cryptic two-letter name. `FromString` takes several steps, with confusingly cased locals, to do a simple type check. There is also a stray `return` and a redundant cast. I want these cleaned up so the names say what they mean, with no change to any computed color.

The class works, but the naming gets in the way. `ChangeHue(this Color c, double lightness)` reads the color's HSL with `ToHsl()`, clamps the argument to [0, 360], and passes it as the hue to `FromHsl` with the existing saturation, lightness and alpha. The parameter name is simply wrong. Anyone who writes `ChangeHue(lightness: ...)` or reads the tooltip gets the wrong idea. I'll rename it to `hue` and leave the body alone. That rename is a source-level break for callers that use the old name as a named argument, so I still need to search the solution for `lightness:` at call sites of `ChangeHue`.

The other renames are internal. `DIFF_GAPE` is a private constant used in the grey-color early return of the HSL conversion, where `Math.Abs(diff) < DIFF_GAPE` yields hue 0 and saturation 0. I'll fix the spelling and keep the value at 0.00001 and the strict `<`. `bf` is the CIELAB f function: a cube root above 0.008856, and `7.787 * val + 4/29` below it. It is used five times in `ToCieLab`. I'll give it a descriptive name and keep its formula and threshold exactly as they are. Because it is `internal`, other code in the assembly, or tests through InternalsVisibleTo, may call `bf`. I need to check for that before renaming.

`FromString` declares `_color`, puts the converter result in an `object`, and pattern-matches it into a differently cased `_Color`. I considered leaving the shape as it is and only renaming the locals. A single `is Color c` test that returns `c` and otherwise returns null expresses the rule better: anything not a Color, null included, gives null. Whatever `ColorConverter.ConvertFromString` does with unparseable input stays as it is, because I'm not wrapping the call. The trailing `return;` after `c.Assign(...)` in the void method does nothing. In `ChannelMultiply`, `b * r` already promotes the byte to double, so the `(double)` cast adds nothing. Removing both is purely cosmetic, and the clamping against `OPAQUE` that follows stays the same.

This fits a wider naming pass in the same project. The panel's measure and arrange code reuses `leftMax`, `topMax` and `leftWidth` for what is really the centre slot. The directory tree has a misspelled `ExpandeAndFindChildItem`. The dynamic content markup registers "State" under a field called `InputProperty`. There is also a redundant `new` on `Filename`, a redundant cast in a dialog switch, and a dangling comma line in a converter. Those are handled alongside, and none of them should change behavior either.

Tests should fix the behavior so the renames can be trusted. `FromString("Red")` should return opaque red, and a string the converter turns into something other than a Color should give null. `ChangeHue` should clamp values below 0 and above 360, keep saturation, lightness and alpha, and compile with the named argument `hue:`. `ToCieLab` on white should stay close to (100, 0, 0). The CIELAB helper should give the same values just above and below 0.008856 as before. A grey input to `ToHsl` should still report hue 0 and saturation 0, and a channel multiply above 255 should still clamp to `OPAQUE`.